The four-racer limit is hard-coded as a literal 4 in several places: race loading, bot backfill, race position checks, speed-pad bookkeeping and client-side ranking. Changing the race size means hunting down each literal and risking a missed one. The limit should be defined once, so every place agrees and can change together.

In ServerLogic, StartRaceLoadingLogic starts playerCount at 4 before the lobby branch may replace it. The bot fill-in only runs when createBots is set and playerList.Count is below 4, and it computes emptySpots as 4 minus that count. The same number appears elsewhere: SetPositionInRace rejects positions outside 1..4, the speed-modifier dictionaries are built with capacity 4, and ClientLogic sizes sortedCharacters at 4. These literals are linked only by convention. If one changes and the others don't, bots could overfill the race, or positions and ranking could drift out of sync.

I'm replacing each literal with GHConst.MAX_PLAYERS, which I'm adding to GHConst. At its current value the behaviour stays the same, and the strict "less than" in the bot check is kept. The dictionary capacities are only sizing hints, but using the constant there keeps one source of truth. Comments that still say "four" will probably need updating too. A test should check that bots fill exactly up to MAX_PLAYERS and that SetPositionInRace accepts MAX_PLAYERS but ignores MAX_PLAYERS + 1.